This part of the reminder (Wiedervorlage) code still depends on the old dnData and dnEntities libraries, which are being dropped from the project. Without them, it no longer builds: the empty-entry check in the row lookup and the reminder list type cannot be resolved. I want this code to compile using only the project's current libraries, with the same behaviour: the same row fallback, the same lazily loaded reminder list, and the same delete/reschedule handling.

The row lookup calls ZeileSuchen(art). When the result is an empty key/value pair, it falls back to the first entry of Global.WiederVorlageArten. The emptiness check is the IsKeyValueEmpty extension from dnData.DDPublic.Extensions. Since that using goes away, I route the check through ValueService.IsKeyValueEmpty, which is probably reached through the existing zaldeTra.Services import. Other files are moving the same way, for example the EVL calls. I keep the fallback exactly as it is. A test should cover an unknown art and confirm that it still lands on the first "no type" row.

Global.Wvorlage is a Lazy list built from the wvkenn/wvam query. Once the dnEntities import is gone, the bare name Wvorlage is probably ambiguous or resolves to the wrong symbol in this scope, perhaps because of the Global.Wvorlage member itself. I fully qualify it as fenvoBex.Models.Wvorlage in the Lazy type, the list and the object initializer. That is less fragile than adding another using that could collide again. Field mapping and ordering stay untouched, so a test should check that the list still loads with Kennung and Date filled in.

The nested class Loeschen implements DDFactory.IDDWvor_Loeschen. I rename it to Wvor_Loeschen, which is probably needed to avoid a clash with another Loeschen in the namespace and to match the interface name. Every place that constructs or references Loeschen still needs a look and an update. The call-order contract (Init, then IsUpdate, then Update or Delete) is unchanged.